In the friend profile view, the rank bar calculation has its names swapped. The value called "denom" holds the experience earned within the current level, and "numer" holds the size of the level's experience range, yet the code divides denom by numer. The names should match what the values are so the code is no longer misleading. The BBS input check also uses a vague local name. Behaviour must stay exactly the same.

In the rank bar block, I take the user's experience minus the threshold for the current level and call it denom. I take the next level's threshold minus the current one and call it numer. The guard checks whether numer is at most zero and otherwise divides denom by numer. The math is right, but the names are swapped, so anyone reading the check on "numer" would think the guard protects the numerator. I'm renaming them to numerator and denominator to match what the header's rank bar calculation already uses, so both readings of experience progress look the same. The zero-or-negative guard stays on the level gap, still giving 0 so there is no division by zero, and level still falls back to 1 when it is zero or below.

In the BBS write path, I'm renaming the local str to text. It still only gates the post on a non-empty value that differs from _RegisteredBBS. The post call itself still reads _InputBBS.label.text directly, and that stays as it is. There is no behaviour change, so a test only needs to confirm the fill value and the posting condition are unchanged.